In PauseGameplayMenu, the resting-position setup for the fan-out buttons uses single-letter angle variables (a, b, c, d). Nothing in the names says which button each angle belongs to. The order they are declared in also differs from the order they are used, because b drives the restart button while a drives sound. That makes it easy to give a button the wrong angle when someone tweaks the layout. The variables should say which button each angle positions. Behaviour and positions must stay exactly as they are.

Right now the method declares four floats before placing the buttons: a, b and c all hold Mathf.PI / 2, and d holds -Mathf.PI / 4. They feed the Cos/Sin offsets for soundButtonPosition, restartButtonPosition, menuButtonPosition and dotsPosition, each measured from mainButtonPosition. The only link between a letter and its button is where it gets passed. Worse, restart is computed first using b, so anyone reading it has to track down which letter goes where. With three of the angles being equal, a mix-up would not show up at rest. It would only show once someone sets the angles apart.

I'll rename them to soundAngle, restartAngle, menuAngle and dotsAngle, with each one set up exactly as its matching letter was. The values, the 0.1f z component, the 0.25f scaling on the dots offset and the order of assignment all stay as they are. The result is purely a rename. I'm not folding the three equal angles into one shared constant. The comment says they sit stacked before they fan out, which suggests each button probably gets its own angle elsewhere when the menu opens. Keeping separate variables keeps them independently adjustable. x and y are plain offset factors for the main button and are clear enough, so I'm leaving them alone.

These are locals, so nothing outside the method refers to them. I only need to make sure every use inside the method switches to the new name, with no stray a, b, c or d left behind. A test, or a manual check in the scene, should confirm that all five button positions come out identical to before. In particular, the dots should still sit at a quarter distance, down and to the right of the main button.